The inverter filter class refers to types and helpers through partially qualified `PVscout.` names: the inverter article type and the language text lookup. As namespaces in the project are being reorganised, with some classes moving to other namespaces, these names are at risk of resolving against a nested or unrelated `PVscout` instead of the top-level one. That can break the build or bind to the wrong type. The filter must keep binding to the same top-level types wherever it sits in the namespace tree. Its filtering results must not change.

In `FilterWechselrichter`, several places reach into the project's own top-level namespace with a name that starts at `PVscout`:
- The casts passed to `addWechselrichterFromFilter` in the country-approval pre-sort and in the SolarEdge DC optimiser branch.
- The `For Each` loop variable type in the country-approval reduction.
- The three `PVscout.Sprache.Sprache.getText` calls in the transformer/technology reduction.

Visual Basic resolves such a name by searching outward from the enclosing namespaces before it reaches the root. If any enclosing namespace, or an imported one, contains something named `PVscout`, the lookup stops there. The result is either a compile error or a silent binding to the wrong member.

The need comes from the namespace reorganisation under way. Another form's class declaration is moving out of `Galnelio.Wechselrichter`, and other modules are switching the same kind of reference to a root-anchored form. Something in the namespace tree probably now shadows, or could shadow, the top-level `PVscout` from this file's point of view.

I could add an import alias or rename the conflicting namespace. Renaming touches far more code than this filter. An alias adds a second spelling that readers have to map back. Anchoring each reference at the global namespace is the narrowest fix: it leaves no ambiguity and matches what the sibling modules are doing. So I prefix exactly these `PVscout.` occurrences with `Global.`.

This file also has unqualified names that rely on imports, such as `Artikel.Wechselrichter` in the SolarEdge loop and the bare `Wechselrichter` type in the technology loop. `Encoding.CodePages` has the same reliance. I am leaving those as they are, but they are worth a look if the build still complains after the reorganisation. Behaviour must stay identical:
- Devices with no `Laenderfreigabe` still pass both country checks.
- The SolarEdge branch still filters on `HerstellerID = "27"` or the manufacturer name match.
- The technology comparison still compares translated texts from `getText` on both sides, not raw technology values.
- The encoded string lookups keep the same arguments.

Other files that use `PVscout.` from inside namespaces affected by the move probably need the same treatment. The project-data import/export module is already getting it. I should search for the remaining partially qualified references.

Testing is mostly a build check: the project has to compile with the reorganised namespaces. On top of that, a regression test should run the inverter filter with a fixed country, a fixed DC optimiser type and a transformer choice. It should confirm the resulting inverter lists are unchanged, including devices without approval data and the SolarEdge-only case.